GetAllFormulaQuery and GetAllFormulaQueryHandler are each defined twice, once in the handler's source file and once in the query's source file, so the Formula feature cannot build cleanly. Each type should have a single definition, with the query request and its handler kept in separate files, as in the other list queries.

At the top of this handler file, GetAllFormulaQuery is declared as a FilterModel request carrying ProductCode and ProductPropertyCode. Another file in the same namespace declares that class with the same two properties, plus its own copy of GetAllFormulaQueryHandler. Two declarations of the same non-partial types clash. The other list queries (Request, Workshop, StandardDescription, Forecast, MenuCategory) are being split into a request file and a handler file, so I resolve this the same way. This file keeps only the handler, and the query file keeps only the request class. I won't merge both into one file.

The surviving request must still expose ProductCode and ProductPropertyCode, because the handler forwards them to FormulaRepository.GetAllAsync with Filter, Sort and PageNo. The summary comment that goes away with this copy of the class is worth keeping on the remaining one. The handler copy being dropped elsewhere fills RegDateLocal from RegDate through GetSystemDate and leaves it null when RegDate is null. I still need to confirm this handler does the same. A test should pin down that both codes reach the repository, and that a null RegDate gives a null RegDateLocal.